When a keypad is at a location whose firmware requires the location update, one button's own master group leaks onto every later button in the loop that has none. Those buttons then trigger scenes on the wrong group address. Each button should use its own master group if it has one, and otherwise the keypad's group.

Inside the per-button loop, the location-firmware branch overwrites the `masterGroup` parameter whenever `btn.MasterGroup` is non-null. Because the parameter is reassigned, the override sticks. Any later button without a master group then builds its scene trigger actions with the previous button's `GroupAddress`, not the keypad's. The existing comment even describes this carry-over, but it is not what callers expect. Each button's group should be decided on its own.

I'll introduce a per-iteration local that starts from `masterGroup`, apply the override only to that local, and pass its `LogicalAddress` into `BuildSceneTriggerActions`. That leaves the parameter untouched. I won't reset the parameter at the end of each iteration instead, because a local is simpler and can't be skipped by an early continue. When the firmware check is false, behaviour stays the same. I'll update the comment. A test should use a location that needs the update, a button with a master group, then a button without one, and assert that the second button's actions use the keypad group's address.